The trend statistics view model has no test for its change notifications. When a statistics update brings a new minimum but the same maximum, the view should refresh only the minimum text, and the maximum text should stay untouched. We want this covered by a test so that a refactor cannot quietly break it, for example by dropping the minimum notification or by firing both.

The existing tests in TrendTests check TrendLineStatistic, meaning its Average, Minimum and Maximum after updates. Nothing checks TrendLineStatisticViewModel, which is what the UI binds to through MinValueString and MaxValueString. I want a test that drives UpdateStatistics twice and records the PropertyChanged names raised by the second call. I can build the view model with null for the first three constructor arguments and a TrendLine over a FloatValueDescriptor. I will touch AppServices.Get<ILanguageManager>() first, because the value strings are probably formatted through localization and need that service. I still need to confirm the nulls are never dereferenced on this path.

To keep the maximum unchanged, I reuse the same TrendLineValue instance in both TrendValueStatisticItem objects. That way the test holds whether the view model compares by reference or by value. Only the minimum changes, from 1f at time 1000 to 2f at time 3000. I attach the handler after the first update so the notifications from initial population don't count. The test then asserts that MinValueString is raised and MaxValueString is not. Asserting the absence matters as much as the presence, because it also catches over-notification. The file needs usings for Communication.Common.Values.Descriptor and the trend system view model namespace. List<string> likely comes from implicit usings, which I should check. No production code should need changes.